After I use "Forget login credentials" in the Settings dialog, the custom server box ends up ticked. If I untick it and press OK, the default server should be saved, not the custom address. Today the test only cancels the dialog, so nothing confirms this.

The forget-credentials test presses ForgetLoginCredentialsLink, confirms the prompt, and waits until UserManager reports the user logged out. It then cancels Settings and checks that CredentialsStorage holds nothing. Cancelling never reaches the save path, so whatever the link did to customServerCheckBox goes untested. The link apparently ticks that box as a side effect. Probably the save logic writes the custom address whenever one is filled in, instead of honouring the unchecked box. That save path in the settings form still needs a look.

I prefer driving the real dialog over calling the save routine directly, because the bug lives in how the form state turns into the saved value. So the test unticks customServerCheckBox on the UI thread and presses okButton. It then waits, with the same 20 limit, until SavedServer() equals RibbonRegistrySettings.DefaultServer. The final check that credentials are gone stays as it is.